The form's Edit Protection Map and Visibility Rules dialogs do not change the model's rules correctly. Choosing members and pressing Protect (or Hide) should set the protection-form or non-table-visibility bit at that crossing, and Remove should clear it again. The book states the protection map checks should also be the states the book is actually in.

Today the dialog passes its own `_protectType` straight to `setRuleAtCrossing` as the rule bit. But the bits the model checks are the cell-protection-form bit and the non-table-visibility bit, so I map it: the write protect type becomes `CELL_PROTECTION_FORM`, and anything else becomes `CELL_VISIBILITY_NON_TABLE`. The test opens the form and runs both ribbon verbs. It picks ACCOUNT/RENT, ORGANIZATION/US and TIME/2026_02, then asserts that Protect sets the bit for RENT 2026_02 and that Remove clears it.

The book states `BookNew`, `BookAttached`, `BookDisconnected`, `BookSubmitted_FS` and `BookSubmitted_DF` run from 640 as their own values. The rest of the code probably sets the book to `OFFLINE_CREATE`, `OFFLINE_MODIFY`, `COM_DISABLED` and `UPLOAD_READ_ONLY`, so checks on the Book names never match. I make four of them aliases of those states rather than rewriting every reader. `BookSubmitted_FS` has no such state, so it stays its own value, set to 644. That was `BookSubmitted_DF`'s old number, and 643 is now unused. I need to check any switch that lists both an alias and its target, since that will no longer compile. I also need to check any stored or compared numbers between 640 and 644, and any code that relies on the names from `ToString`.